The cube-style puzzle handles dragging and row/column shifting as if the grid were always four cells wide. On any other grid size, the drag threshold is computed from the wrong cell size, the row or column under the finger is worked out wrongly, and pieces shift or wrap into the wrong cells. The game should support puzzles of other dimensions, so dragging a line should move exactly that row or column by whole cells and wrap within it, whatever the grid's side length is. The out-of-row/column target check used when a piece travels should follow the real grid size too.

Right now every step of a drag in this handler assumes a side of four. The constructor and ManipulationStarted set `unit` to a tenth of `Root.PuzzleWidth / 4` or `Root.PuzzleHeight / 4`, whichever is smaller. ManipulationCompleted turns `index` into a row and column with `/ 4` and `% 4`. It also snaps `end` back onto the dragged row or column and builds `range_start`/`range_end` from multiples of 4. It wraps pieces that run past the row's ends by adding or subtracting 4, and clamps the column offset to ±4. The code that picks the line to highlight during a move computes its range and `range_step` the same way. On a 3×3 or 5×5 board all of this points at the wrong cells.

The puzzle already carries a `Mode` value that probably holds the grid's side length. So the plan is to use it wherever the side is meant, rather than add a new size field or read it from `Root` each time. The step in a column, the row stride, the row's length and the wrap amount for a row are all equal to the side, so each literal 4 that means "side length" becomes `Mode`. Recomputing `unit` in ManipulationStarted keeps the threshold right if the mode changes between games. The threshold stays a tenth of the smaller cell side.

The other file that moves a travelling piece has the same problem in a smaller form. Its test for whether `end` shares a row (`/ 4`) or column (`% 4`) with `start`, and the `off *= 4` column step, need the same treatment. Otherwise the two paths disagree about what a column move is.

Some column arithmetic still needs a look: the column range ends are written as `col + 12` and `index % Mode + 12`, which only fit a four-wide grid. The column wrap in the other branch also has to be checked against the grid size. The comments that give worked examples with ±4 and 16 describe the four-wide case and should be read that way. The negative-offset clamp becomes `-Mode`. It must not be written as a mistyped positive bound, or column moves in one direction would jump.

A test should drive a row drag and a column drag at a side other than four and check each piece's final index. That includes the piece that wraps from the last cell of a row back to the first, and a drag released outside the board, which should end on the nearest edge cell in the same line. Running the same case at side four should give unchanged results. The test should also check that the drag threshold scales with the cell size for a non-square puzzle.